When an existing PF loan request is opened for editing through the `id` query string, the employee dropdown does not show the employee the request belongs to. The saved amount, date and installment fill in, but the employee field does not. The edit form should preselect the correct employee so the record is shown accurately and is not saved under the wrong person.

On first load, Page_Load sets the request date. If an `id` is present, it decrypts it into `hid_req_id` and calls GetAll, and only afterwards calls Get_Employee. GetAll runs `SP_GETALL_PF_LOAN_REQUEST` and fills `txt_amount`, `txt_req_date` and `txt_instalmnt`. It never touches `ddl_emp_id`. Even if it did, Get_Employee runs later and probably rebinds the dropdown, which would wipe out any selection. So the employee has to be selected after the dropdown is populated.

I'll move the Get_Employee call ahead of the query-string check, then in GetAll set `ddl_emp_id.SelectedValue` from the row's `account_id`. The assumption is that the dropdown's value field is the account id. I still need to confirm that Get_Employee binds it that way. If the stored `account_id` is not among the bound items, setting SelectedValue would throw, so inactive or filtered-out employees are worth checking. A test should open an existing request and confirm the dropdown shows its employee. It should also confirm that a new request with no `id` still loads the dropdown.